The helper that writes the per-sheet list headers has cryptic names that make the list-sheet export code hard to read and maintain. These are the writer class `p`, its methods `dd` and `dh`, and siblings like `cp` and `cp1`. They should have descriptive names, with no change in behaviour.

In this file the pressure, air-pressure and full-water sheet sections each count their pages and then call `dd` with that count and the matching `LineColumn` (lCol圧力, lCol空圧, lCol満水). The existing comment stresses that each count must be paired with the same test's layout. Nothing is broken. The problem is that `dd`, `dh` and the class `p` say nothing about what they do: writing page headers and writing a data row. That makes the pairing rule harder to check. A pure rename is the smallest fix, and it leaves the page arithmetic and the argument pairing exactly as they are.

The rename has to be consistent everywhere the class is declared and used, because it is a partial class split across files. So `p` becomes `ListSheetWriter`, `dd` becomes `WritePageHeaders` and `dh` becomes `WriteRow`. I'll also rename the progress helpers `cp`/`cp1` and swap `mk_rows_圧力` for the existing 圧力生データワークシートに検査データテーブルを書き込む name, and drop the unused Threading using. Callers of `cp`/`cp1` probably need updating too. A build is the main check here. Existing export output should come out identical, with the same header cells and page counts per sheet.